Rendering Razor templates fails at runtime: the template compiler cannot resolve the model types that live in the program's MelbeVex assemblies, because the host program provides no compilation context. Templates for the website and scoreboard pages need to compile and render reliably.

Right now RazorTemplateService builds its RazorLightEngine with only a file-system project rooted at the Templates folder next to the executing assembly, plus memory caching. RazorLight works out which metadata references to compile against from the operating assembly's dependency context. When the program has no compilation context, those references probably come out incomplete. The template models, which sit in the MelbeVex assemblies, then cannot be found, and compilation fails.

I will set the operating assembly explicitly to RazorTemplateService's own assembly, so its references are the base set. On top of that, I will add metadata references for every MelbeVex.*.dll in the same base directory. Enabling a compilation context in each program would be the other route, but it depends on build settings that live outside this service, so I prefer to keep the fix here.

This needs the Microsoft.CodeAnalysis using. If basePath is empty, the file search may misbehave, so that needs a look. A test should render a template whose model comes from another MelbeVex assembly.